The print-release code no longer matches the shared status and connection-type enums. `PrintJobStatus` and `DeviceConnectionType` now use different member names, and the release path still refers to the old ones. As a result the printing code does not build, and the job status it reports to the data service is out of step with the rest of the system.

The job status reported during a print attempt should use the current vocabulary: one value while the job is being transferred, one when it is printed, and one on error. IPP jobs should still be detected and routed as they are today.

Right now, each send attempt sets `info.Process.Status` to `PrintJobStatus.PrinterJobNew` and reports it through `DataManagerConnector().SetJobStatus`. After a successful send it sets `PrinterJobSent`. The file-exception catch, the general-exception catch and the spooler-timeout branch all set `PrinterJobError`. The IPP route is taken when the file name ends in ".IPP" (checked after `ToUpper`) or when `info.ConnectionType == DeviceConnectionType.IPP`. These member names belong to the old enum shape. The surrounding code that builds the release stream is moving to names like `Ipps`, `Hp`, `Cloud` and `Raw` as well, so this file has to follow.

I am mapping the old names onto the current ones by meaning. `PrinterJobNew` becomes `Transfer`, because the job is just being handed to the printer. `PrinterJobSent` becomes `Printed`, and all three error sites become `Error`. The IPP connection check becomes `DeviceConnectionType.Ipps`, which matches how the stream-building code now picks its IPP branch. I could keep the old names alive as obsolete aliases, or cast through integers. Either would hide the mismatch instead of fixing it, and the other callers are being renamed outright, so I follow them.

A few points need checking. The comment above the first status assignment still says the job is reported "as new". It should probably say "transfer" so it does not mislead. I also need to confirm that `Ipps` is the only IPP-like member, with no separate plain-IPP value, or the connection check would miss jobs. Whether `SetJobStatus` sends these values by name or by number matters too. If the data service stores the number, the underlying values of `Transfer`, `Printed` and `Error` need a look to be sure they still mean what the service expects. The ".IPP" file-name test and the logging calls stay the same. `DebugJob` prints the status by name, so debug output will read differently.

Other files still using the old names need the same treatment. The stream builder is changing alongside this, as is the bridge handler's error codes. Any place that compares job status against the old members, such as monitoring or retry logic, probably needs updating too.

A test should pin down the reported sequence for one attempt: `Transfer` first with an empty `LastError`, then `Printed` on success. It should check that a thrown file exception, a generic exception and a spooler timeout each report `Error`, with `LastError` set to the exception message or the timeout message. It should also confirm that a job with connection type `Ipps`, or a file name ending ".ipp" in any case, takes the IPP branch.